The search forms for destinations, drivers, clients and cars each carry an identical copy of the "pick a row" logic: Enter in the search box or double-click on the grid stores the id and closes the form. Any fix or tweak has to be repeated four times. I want one shared behaviour. The car search must keep setting both ids.

Right now FrmDestinoLocalizar derives straight from Form and has its own txtLocalizar_KeyDown, dataGridView1_CellDoubleClick and a private escolher. That escolher returns early when dataGridView1.CurrentRow is null. Otherwise it converts cell 0 to an int, stores it in Global.id, sets DialogResult to OK and closes. The client and driver forms have the same code word for word. The car form differs only in that it assigns Global.id and Global.idCarro together. I'll move that logic into a common FrmLocalizar base form. It exposes a virtual grade property for each subclass to point at its grid, plus a virtual escolher(int id) hook, so the car form overrides only the id assignment.

The handler names stay the same and become protected in the base. That way the designer wiring in each form's partial class should still resolve, though that needs checking per form. The base returns null for grade, so a subclass that forgets to override it fails on the first Enter or double-click. A test should check three things: the null-row no-op, that the right id lands in Global.id (and also in Global.idCarro for cars), and that the dialog closes with OK.